The spesometro form's header and detail grids are wired to SOLNONEX-prefixed events and helpers that the grid views do not appear to offer, so the form probably does not build. Even if it did, the grids would not react to the user. Moving to another counterparty header should load its document rows. Appending or inserting a header should hide the detail grid and make the header columns editable. A failed header or detail save should keep the user on that row. The handlers should hook into the events and current-row lookup the grid views really provide, so this behaviour works again.

Four handlers matter here, one focus-changed and one before-row-update handler on each of grvTestate and grvRighe. Each is attached with a Handles clause to a SOLNONEX-prefixed event, and the bodies read the focused row through SOLNONEXGetCurrentDataRow. The logic around those calls is sound. On the header grid, no bound row means append mode, an Added row means insert mode, and any other row shows pnFiller and grRighe and calls ApriRighe with spt_quadro and spt_idencf. On the detail grid, the manual active and passive operation columns are switched off. The before-update handlers set e.Allow to False when SalvaRigaTestata or SalvaRigaRighe fails.

The problem is the member names, not the logic. It is unclear what the SOLNONEX prefix refers to. The grid view type these forms use probably exposes NTSFocusedRowChanged, NTSBeforeRowUpdate and NTSGetCurrentDataRow, matching the NTS prefix on NTSCStr and NTSRadioButton elsewhere in the form. I still need to check that against the grid class. Because a Handles clause naming a missing event does not compile, nothing in this part of the form can run until the names match.

One option is to add SOLNONEX aliases to the grid class. That would keep one unexplained naming scheme alive in a shared control for the sake of one form, so I'd rather fix the form. Another option is to drop Handles and attach the handlers with AddHandler at load time. That changes when the handlers become active and gains nothing. So I'll keep the Handles clauses, the Overridable subs and their signatures, and rename only the events, the subs that follow the grid-and-event naming, and the current-row calls.

Renaming Overridable subs affects any class that overrides them under the old names. I need to search the project for overrides of grvTestate_SOLNONEX… and grvRighe_SOLNONEX…, and for other SOLNONEX references in this form or its siblings. Those should get the same treatment so the project builds as a whole. The business side does not change; the entity still keeps headers in SPTESTATE and rows in SPRIGHE.

The edge cases stay as they are and should be checked after the rename. NTSGetCurrentDataRow returning Nothing has to keep meaning append mode: grRighe is hidden, LeftCoord is reset to 0 and focus moves to spt_conto. The early exits when pnSpes is not visible matter too, because pnSpes.Visible is the "spesometro open" flag that SetStato toggles, and when it is False the handlers should do nothing. The same goes for bInRipristino on the detail grid. Within the lines I have, a detail row with sp_insmanuale = "S" and a detail row with no data row both turn the manual columns off.

For tests, the Ambiente harness can open FRMEFSPES as the menu does. The first thing to pin down is that the form builds and opens. Next, with a run open, moving focus to a saved header row should make grRighe visible and load rows for that row's spt_quadro and spt_idencf. Focusing the append row should hide grRighe and focus spt_conto. When a save is made to fail, BeforeRowUpdate should leave e.Allow False on both grids. With the spesometro closed, a focus change should do nothing.